The Sektor controller's properties control has no way to open on an existing controller. It cannot be given the room and the controller's details, so it never shows the stored product ID or the nine mute-trigger settings (zone, subzone and headphones for triggers one to three). Editing a Sektor controller should start from what is saved, and applying the control should not be blocked as invalid. This should work the same way as the other controller and RCU property controls, which open on their stored details.

Today the control has only the designer constructor, which just calls InitializeComponent. Nothing sets m_room, m_controllerDetails or m_controlSize, and the text box and checkboxes keep their designer defaults. CommitChanges probably writes back to m_controllerDetails, so without these fields set the control cannot edit a real controller. I will add a constructor that takes the TRoom and TControllerDetails, the same shape as the Intersekt control, and stores the room, the details and the control's size.

The values live in AdvancedPropertiesList as key/value pairs. I walk that list and switch on the key. "ProductID" goes into m_ProductIDTextBox. The nine "MuteTrigger…" keys each set one checkbox, ticked only when the value equals Boolean.TrueString. Keys I don't know are skipped, and missing keys leave the default. That matches how the Standard RCU control reads its list. One edge case matters. If the stored ID is empty, setting the text raises no TextChanged, so m_ProductIDTextBox_TextChanged never runs and the trigger options are never set up. So I call the handler once myself after the loop. I still need to check that the handler does not wipe the checkbox states I just loaded. These settings cannot be invalid, so I set SettingsValid to true rather than routing through a rule.

A test should build TControllerDetails with a product ID and a mix of "True" and other trigger values. It should check that each checkbox matches its key, that an empty product ID still leaves the trigger options set up, and that SettingsValid is true.